When the game returns to the camp after a quest, the camp shows only its bare UI. The opening's return script doesn't play, its tutorial never appears, and the first clear's unlocks of the storage and dog house never show up in the camp menu. The Result screen is built the same bare way. Camp and Result should come up as complete scenes so those scripts and menu entries work.

Right now the scene-load hooks for "Camp" and "Result" build their scenes from bare roots: just a Dogs.UI.Town or a Dogs.UI.Result component. Nothing else the real scenes carry gets created. "Menu" and "dungeon" already load a full prefab from Resources under "Scenes/…" and name the instance after the scene. I'll do the same for Camp and Result, loading "Scenes/Camp" and "Scenes/Result", instead of adding more types to Roots. Listing types one by one would never reach the serialized wiring between objects. The prefabs have to exist under those Resources paths, and that still needs a check.

The script engine's Callback also skips a callback when no runner object exists. It should only skip callbacks whose target is null or destroyed, probably so the return script's completion still reaches the camp menu. The tests should pin down the texts the return script shows, its ending, and the camp's entries. After the first quest those are DUNGEON, SAVE and OPTION. After the second quest's first clear, BREEDER and STORAGE are added.